When a recharge card is rewritten, fields on the SLE4442 card can keep stale data. Examples are the shop name, the balance after recharge, the card name, the discount rate and the bonus balance. If the new value is shorter than what was stored before, the leftover bytes from the old value stay on the card. Reading the field back then shows a garbled mix of new and old text. Each write should fully replace its field, so that reading it returns exactly the new value. Card data must be reliable because it drives balances and discounts.

Right now each field is turned into bytes with Encoding.Default.GetBytes on the bare string and handed to SLE4442_WriteChar. Each call passes a fixed address and a fixed length: 30/45 for the shop name, 145/15 for the post-recharge amount, 195/15 for the card name, 185/5 for the discount and 243/7 for the bonus balance. The buffer is only as long as the encoded string, so a shorter value probably covers only the start of the field. The rest of the field keeps whatever the previous write left there. Also, the length argument claims more bytes than the buffer really holds. That is risky across the native call.

My fix is to pad each string with '\0' to its field length before encoding, so the buffer fills the whole field. I could have wiped each region in a separate write first. Padding is simpler, needs no extra device round-trips, and lines the buffer length up with the length argument. The membership-card writing code elsewhere has the same problem and gets the same padding with its own field sizes, so the card layouts stay consistent.

There is a catch. PadRight counts characters, not bytes, so a name with multibyte (e.g. Chinese) characters can still encode to more bytes than the field allows. Padding does not fix an overflow; that case still needs a look, perhaps a byte-level truncation. Empty strings are fine: they become an all-zero field. A test should write a long value, then a shorter one to the same field, and check that the read-back value matches the shorter one exactly.